The data access layer is settling on a smaller set of parameter types: one string type and one integer type. This service still declares its text parameters with the older text-specific type. These are the full-text search value, the success message and the error messages written to the outcome tables. Those declarations need to use the unified string type, so the service builds against the reduced set and declares strings the same way as the other services. Stored values and behaviour must not change.

In this service, every string parameter is built as a DataParameter with DataType.Text. There are four of them. One is @FullTextSearch in the per-IdDoc upsert. One is the success @Messaggio, "Aggiornamento Metadati Riuscito". One is the master error @Messaggio. The last is the per-item @Messaggio written for each entry in the error list. The other services affected by the same cleanup are moving from Char, Varchar, SmallInt and Integer to String and Int. So DataType is probably being reduced to those members, and Text probably goes with them. Any caller that still uses it would then stop compiling.

The fix is mechanical. I switch each Text parameter to DataType.String and leave everything else alone. That includes the Int parameters, the Convert.ToInt16 on TipoErrore, the SQL text and the order parameters are added in. The upsert relies on both parameters being added before the count, so one set serves both the INSERT and the UPDATE, and that stays true. I could add a separate long-text member to the enum, but that goes against the point of the consolidation. Mapping String properly belongs in the data layer, not in each caller. One real question remains. Text was likely meant for unbounded content such as the full-text value and error messages. I still need to check how the provider maps String, including whether it applies a size limit and how it handles Unicode. Otherwise long documents or long exception messages could be cut short, or accented characters could be altered.

A test should run the full-text upsert for an IdDoc twice, the first time inserting and the second updating. It should use a long value with accented characters and confirm the stored value comes back intact. A second test should write an error list whose messages are long and contain apostrophes, then check the rows in the master and child tables. The remaining callers of the removed members in the project also still need a look.